The symbology code in this file imports namespaces it probably no longer uses, such as the extensions, GeoDataset and style-item part-editor namespaces. That makes its dependencies look wider than they are. It should import only what it needs, with no change in behaviour.

Today the file brings in `ArcGIS.Desktop.Extensions`, `ArcGIS.Desktop.Internal.Core.GeoDataset` and `ArcGIS.Desktop.Internal.Mapping.StyleItemPartEditor` next to the imports it really depends on. Nothing in it probably refers to types from those three. The same kind of leftover imports sit in the neighbouring symbology view models, which are being cleaned up together. Doing it file by file keeps each file's real dependencies visible, so I am not moving imports into some shared place. The other imports stay as they are, including `Internal.Core`, `Labeling`, `CommonControls` and `DesktopService`.

The one real risk is `ArcGIS.Desktop.Extensions`, because dropping it removes extension methods from lookup. If something still needs one, the build fails, which is easy to see. If another imported namespace has an extension with the same name, a call could quietly bind to a different overload, so I still need to check those calls. No new test is needed: the project must build cleanly and the symbology behaviour must stay exactly the same.